The report query CSV export has fallen out of step with the rest of the CSV exporters. The shared value-writing helper now takes a single flag, `replaceCommas`, for whether commas in a value are replaced. This export still passes the older `quote` argument, and it still reads column key names from the old view-parameter type even though its rows are `UrlResource` results. The join choices are also stale. The link-to-external-domains and link-to-invalid-URLs exports force a domain join they should not need. The Resources export uses a join that does not match how resources are looked up by URL. Exports should build and produce correct columns again.

Today `ReportQueryCsvExportBase` builds `ReportQuerySettings<UrlResource>` and then overrides the join for three query types. `LinksToExternalDomains` and `LinksToInvalidUrls` both get `TableJoin.DomainResource`, and `Resources` gets `TableJoin.ResourceTypes`. Every other type keeps the default join from the settings. The same switch is repeated in two places: the method that writes a single file and the one that writes rows in a loop. Both have to stay in agreement or the two export paths will return different row shapes.

The settings are typed on `UrlResource`, so the Resources query should join resources by URL rather than by type. I will switch it to `TableJoin.ResourceByUrl`. For the two link queries, I believe the default join already gives the columns those exports need. The forced domain join then becomes redundant, and probably also mismatched with the `UrlResource` shape. So I will drop those cases and let them fall through to the default. I will do this in both switches and update the comment so it says only Resources needs a join. I considered keeping the link cases and pointing them at a different join. But nothing in this class reads domain-specific fields, so keeping an override with no consumer would just be dead configuration. I still need to check that the default join returns the same column set those exports wrote before.

Next are the key names. The row and header filters compare keys against `nameof(ResourceViewParams.Id)`, `RowNumber`, `UrlHash`, `Url` and `ParentUrl`. The rows here are `UrlResource` results, so the names should come from `UrlResource`. Using `nameof` on the real result type means a rename there breaks the build instead of silently letting a column through. The header loop needs the same change for `Id` and `RowNumber`, or the header and data columns could disagree.

Then `WriteValue`. Callers across the CSV exporters pass differently named optional arguments: `quote` here and in the spelling export, `escape` in another exporter, `enumerateEachItem` in a third. The helper is being settled on one parameter, `replaceCommas`. Every named-argument call therefore has to move to that name, and I am updating those exporters alongside this file. The logic that decides the flag stays as it is: `Url` and `ParentUrl` get false and every other value gets true. Only the argument name changes. I am keeping the local variable called `quote` to limit churn, but I will reword the comment so it describes replacing commas rather than quoting, since quoting is no longer what the flag means.

Edge cases: a value in a `Url` or `ParentUrl` column that contains a comma will still have its commas left alone, as before. Whether that keeps the CSV well-formed depends on what the helper does with such a value, and that needs a look in the base class. In the `enumerateEachItem` caller, the old argument's name suggested a different behaviour. Mapping it onto `replaceCommas` may change output for enumerated cells, so I want to confirm that is the intended meaning there.

For tests, I would export a small crawl for `Resources`, `LinksToExternalDomains` and `LinksToInvalidUrls` through both the single-file and the looping paths. Then I would assert that the header count equals the value count per row. I would also assert that `Id` and `RowNumber` never appear, and that a comma inside a non-URL value is replaced while a URL containing a comma is written untouched. A further check should confirm that the Resources export returns one row per resource URL under the new join.